The throne-pit cinematic borrows unrelated constants: the camera's look-at height comes from GemQueenH and the crack fan's count from StairSteps. Retuning the gem queen or the stairs would quietly change this scene. The cinematic should keep its own fixed values, unaffected by those features.

In the pit cinematic, cineLookAt uses GemQueenH for its height, and the crack loop runs StairSteps times. Neither value has anything to do with a queen's height or a staircase here. They only happen to hold numbers that suit this scene, probably 13 and 18. The loop makes the coupling risky. Its body spreads indices with i/17f over -80..80 degrees, so it assumes exactly 18 cracks. If StairSteps changed, the fan would overshoot or stop short of its arc without any error. The same pattern shows up elsewhere: BannerLife is used as a 3.4 camera height and escort offset, EdgeExitSub as map id 78, and StairSteps as the BoltPath point count. Those sites get the same treatment in other files.

I'm writing the literal values in place. A new scene-specific constant would only add another name to keep in sync with the hard-coded 17f. Tying the loop bound to 17f + 1 is possible, but a plain 18 matches the existing comment. Afterwards, I still need to check whether anything else depends on GemQueenH or StairSteps. A test should pin the look-at target at (0, 13, 30) and confirm that 18 cracks fan from -80 to 80 degrees.